The editor spells "no valid id" as a raw 0xFFFFFFFF literal in many places: camera and director ids, the selected element, edited action ids, look-at and bind targets, and the empty list entry. Every site should use one shared named value so the meaning is clear and they cannot drift apart.

Right now each class writes its own 0xFFFFFFFF or 0xffffffff to mean "no id". Here that is m_nCameraID and m_nDirectorID before import. Elsewhere it is m_uSelectElementID, the empty node's Tag, m_nEditorActionId and the old targetID defaults in the property cases. Nothing ties these together. The list control depends on its empty entry's Tag matching the "nothing selected" value so that choosing it clears the selection, and that only works while both literals happen to agree. The import comment also says that if director creation fails, tracks are attached to that sentinel. I keep that behaviour and only rename the value in the comment.

I'll point every site at Helper.ID_ERROR. This assumes that constant is a uint equal to 0xFFFFFFFF. I need to confirm that in Helper, because nd.Tag is boxed and any comparison against a uint must still match. The value itself doesn't change, so behaviour should be identical. A test should pin down that picking the empty entry still clears the selection and that a failed director creation still leaves m_nDirectorID at the sentinel.